The paths to the system database, each shop's Data.mdb and the shop's images are built with backslash separators. The same is true for the template database. On a platform that treats the backslash as an ordinary filename character, the files are never found. The shop library cannot be exercised there, and neither can a test suite that creates a fresh shop folder per test. These paths should resolve wherever the library runs.

Right now GetSystemConnection, GetShopConnection and GetShopConnectionString join ApplicationBase with literals like "system\\Assistant.mdb" and "shop\\{0}\\Data.mdb". On Windows that works. Anywhere else, the backslash ends up inside a single filename instead of separating directories. The Jet connection string then points at a path that does not exist. ShopHelper has the same pattern for @"shop\" + shopName + @"\images\", for the template copy, and for the imgPath join in AddPPProduct, so those call sites need the same fix.

I could switch to Path.Combine, but the smallest consistent fix is to write forward slashes. Windows accepts them, and so does everything else. That also matches how the new tests build paths, for example ShopFolder.Base + "libwork…/". I assume ApplicationBase ends in a separator, since the current concatenation already relies on that. Shop names containing a slash would still break, as they do today. Tests should create a shop, add a product with an image, and read it back. That pins down that Data.mdb and images/ resolve under shop/<name>/.